The Hangfire SQL Server connection string carries a generic "YOUR_PASSWORD_HERE" password placeholder that does not say which credential belongs there. It should name the Hangfire login's password plainly and stand out as a token, so whoever configures a deployment knows what to supply.

Right now the startup code sets global storage through GlobalConfiguration.Configuration.UseSqlServerStorage. It builds an interpolated connection string from servidorSQL and bancoDados, with User Id=Hangfire and the literal Password=YOUR_PASSWORD_HERE, and passes SqlServerStorageOptions with a 5000 ms QueuePollInterval. The placeholder works, but it is vague. It reads like ordinary text rather than a token, and it does not say which password it expects. I want it to read as something to fill in for the Hangfire user.

So I only swap the literal for an angle-bracketed, upper-case name, <HANGFIRE_PASSWORD>. I keep the interpolation, the options, the comment about setting storage before BackgroundJobServer is created, and the construction of _backgroundJobServer exactly as they are. Moving the password into configuration would be a larger change than this needs. Any deployment notes or scripts that search for the old text probably need a look. There is nothing to unit test here beyond checking that the string still builds.